The timing report that InShop appends as an HTML comment can still contain "--" when the report text has runs of three or more hyphens, for example a search for "usb---c". That makes the comment invalid markup. The report should never contain "--", whatever text it holds.

The report builder wraps the collected text in "<!-- InShop timing report" … "-->". It cleans the text with `Replace("--", "- -")`. That replacement matches without overlap, so "---" becomes "- --", which still holds a double hyphen. Longer runs fail in the same way, because the leftover hyphen sits next to the inserted one. Even runs of four or more are not clean either: "----" turns into "- -- -". Calling Replace twice would also remove every double hyphen, for any length of run. Looping until no "--" is left would work but feels clumsy.

What I want is to put a space after every hyphen that is directly followed by another hyphen. A single `Regex.Replace` with the lookahead "-(?=-)" and replacement "- " does exactly that in one pass, for any length of run. So "usb---c" becomes "usb- - -c". This needs the `System.Text.RegularExpressions` import. The text ends with a newline from AppendLine, so a trailing hyphen cannot merge with the closing "-->".

A test should run a search with ShowTimes=1 and the phrase "usb---c". It should check that the report contains 'usb- - -c' and that "--" does not appear anywhere between the comment markers.